The Space Invaders load state exposes its grid dimensions publicly, even though nothing outside the state needs them. The cannon's start position is also set in two confusing steps. Both should be tidied so the load state is self-contained and the cannon placement reads clearly.

In CStateLoad.Enter, the cannon sprite is added at x = 0, y = Globals.Height - 64. A second statement then adds half of the leftover screen width to its position to centre it horizontally. The two steps exist only because the texture width isn't known until the sprite is loaded. The result is correct, but splitting one placement into an absolute part and a relative part is harder to follow than it needs to be. I'll add the sprite at Vector2.Zero and assign the full position once, with a short comment saying the cannon sits at the bottom middle. The resulting coordinates stay the same. The Rows and Columns constants are public, but they only drive the invader grid inside this state, so I'll make them private. I still need to search the project for outside references, because any that exist would stop compiling.

This fits a wider cleanup that also drops the unused CurrentState getter from the state machine. A test should check that after Enter the cannon's position equals ((Globals.Width - texture width) / 2, Globals.Height - 64).